Comment lines that start with one of the three fixed markers in the comment list are not skipped when subtracting CSV files, or by the scan job. Only a custom marker works, although the analysis job already honours all three. The delimiter, qualifier, escape, comment-marker and line-break rules, the numbered field names, the free output file name and the trial notice texts are each written out separately in several engines, and the copies have drifted apart. Every engine should read the same option the same way, so a choice in the form means one thing everywhere.

Today `CsvSubtractor.MarkerOf` returns the custom text only when the kind is `Custom`. Every other kind returns an empty string. Its own summary admits this: the fixed markers are the texts of list items and are "not known here". So choosing item 1, 2 or 3 in the comment list marks no line, and commented rows take part in the match. `AnalysisJob.Start`, however, maps `FilterKind.Item1` to `Item3` to `StringLookup.GetString2` entries and so treats the same choice correctly. `ScanJob.Start` has the same gap as the subtractor. The texts exist; the subtractor just never looks them up.

I could copy the analysis job's `Select Case` into the subtractor, but that would make a fourth copy. The better fix is for `MarkerOf` itself to return the three looked-up texts. The class already exposes `Friend Shared` helpers such as `DelimiterOf`, `IsComment` and `SplitRecord`. I'll add the missing small ones: `QualifierOf`, `EscapeOf` and `LineBreakOf`. Then `AnalysisJob`, `ScanJob` and `ExcelMerger` call them instead of carrying their own switches. `Run` uses `QualifierOf` too, so the double-quote rule lives in one place.

The line break needs care. `LineBreakOf` returns an empty string for any kind other than `CrLf`, `Lf`, `Cr` and `Specified`, which lets the reader end a record at CRLF, LF or CR, as the analysis and scan jobs expect. The output-side function is different: after its `HandleFile` call for `EditionKind.None` it returned `vbCrLf` for every kind except `Lf`, `Cr` and `Specified`. I'll keep `vbCrLf` for `None` and delegate the rest. Any kind outside those five would now give an empty break on output instead of CRLF, so I need to check which kinds can reach it. The analysis and scan jobs spelled the custom break as `EditionKind.Custom`, while `LineBreakOf` uses `Specified`. I have to confirm these are the same member, or the custom break is lost. In `ExcelMerger` a kind outside `CrLf`, `Lf` and `Cr` used to leave `_lineBreak` unchanged; now it becomes empty, which probably matches "automatic" but deserves a look.

For delimiters, `ScanJob` and `ExcelMerger` set nothing on a custom choice and kept the caller's `Delimiter`. Passing `Delimiter` as the text argument to `DelimiterOf` keeps that behaviour, assuming `DelimiterOf` returns the text for `Custom`. `AnalysisJob` fell back to a comma, and so does `DelimiterOf`. In `ScanJob.ReadRows` I'll use `IsComment` and `SplitRecord`. I should confirm that `IsComment` treats an empty marker as "not a comment", like the inline `StartsWith` test it replaces.

Two pieces of file handling repeat across engines as well. The headerless field names "prefix plus 1 to count" become `NumberedNames`. The loop that appends a bracketed number while a file exists becomes `FreePath`. `CreateTarget` then logs when the returned path differs from the plain one, which is the same as the old `suffix > 0` test. The trial notice texts that `CsvMerger`, `ScanJob`, `ExcelMerger`, `AnalysisJob` and `FileOperator` show are assembled identically in several places, so I'll keep one copy of each here. That is wording only, and the caps themselves stay where they are.

Tests should cover `MarkerOf` for each `FilterKind`: the three looked-up texts, the custom text, and empty for the rest. They should cover `LineBreakOf` for every `EditionKind`, and the output function giving `vbCrLf` for `None`. `FreePath` needs checks with no clash, one clash and two clashes. `NumberedNames` needs a count of zero and of three. Finally, a subtract run and a `ScanJob.ReadRows` call on a file whose lines start with an item-1 marker should leave those lines out.